The scene builder that wires up the level-load door and the dozer enemy finds each trigger child again by name right after creating it, so it can attach the trigger component. That second lookup is fragile and wasteful. If the name drifts, or a sibling has the same name, the component can end up on the wrong object or the build can fail. Each trigger component should go straight onto the child that was just made, with the scene coming out the same otherwise.

Right now both builders call Obj to make a child ("LevelLoadDoorTrigger" under the door, "EnemyAI_Trigger" under the enemy at offset 0, 2) and pass it straight into Box. Then they call transform.Find with the same string literal to get that child back for Add<LevelLoadDoorTrigger> or Add<EnemyAI_Trigger>. Find returns the first direct child with that name. So correctness depends on the literal being typed the same twice and on no earlier child sharing it. If either fails, Find returns null and .gameObject throws, or the component lands on the wrong object. Obj already returns the GameObject, and nearby code such as lockMesh and alarm already keeps that return value in a local.

I'll do the same here: keep each new child in a local (approach for the door, wake for the dozer), then pass that local to both Box and Add. The child's name, offset and Box arguments (30, 10, 10 and 60, 8, 10, all triggers) stay as they are, so the scene doesn't change. The lines that set up LevelLoadDoor and EnemyAI_Dozer are untouched. A test should build both objects and check that each trigger component sits on the child holding the trigger Box collider, and that there is exactly one such child per parent.